The diagram view classes share a base class, but the same overridable hooks go by different, unclear names in each subclass. The cleanup hook is ReleaseReferences, ResetCrossings or ReleaseResources depending on the class. UpdateGeometry sets pick corners in one class, while a similar class names the same step differently. The pick shape is reached through class557_0.method_0 and method_4, and its corners are vector3D_0 to vector3D_3. I want one consistent, readable vocabulary across the traffic stream flare view and its sibling views, with no change to what is drawn or picked.

In the flare view, the constructor seeds _boundingQuad as a 2 by 2 square about the origin and registers it with class557_0.method_0. A method named RefreshDisplayList only calls class557_0.method_4. UpdateCornerPositions puts the four corners beside the stream, using the flare index and half-thickness. DrawOutline2D fills and outlines the quad, and DrawSelectionOutline draws the thick selection polyline when method_4(0, Nothing) holds. None of these names say what the code does. RefreshDisplayList touches no display list; it recalculates collision bounds. UpdateCornerPositions is a layout step. The other views use yet other names for the same slots.

The cause is one base-class vocabulary that nobody can read, and every subclass carries it. The fix is to name each slot after what it does, in the base class and in every override together. Cleanup becomes ClearReferences. Corner placement becomes ComputeLayout. Pick-bounds refresh becomes UpdateCollisionBounds. The 2D draw becomes DrawDisplayList2D, and the empty overlay hook becomes DrawOverlay3D. The mouse hook becomes OnMouseUp, and description text becomes GetDescription. On the collision object, method_0 becomes AddShape and method_4 becomes RecalculateBounds. The view's own method_4 becomes HasState. The quad corners become p1 to p4. I considered wrappers or aliases beside the old names so subclasses could move over slowly. That would leave two names per slot and keep the confusion alive. A VB override must match its base name anyway, so renaming base and overrides in one pass is the only way that builds cleanly.

I must map slots by meaning, not by old name. Different classes used the same old name for different slots. In the pedestrian crossing connector, UpdateGeometry sets the corners and recalculates bounds, so it becomes UpdateCollisionBounds. Its empty OnDisposeDrawing becomes ComputeLayout. In NetconLabel, UpdateGeometry also maps to UpdateCollisionBounds, its old DrawLabel takes DrawOverlay, and its old DrawOverlay becomes DrawOverlay3D. In the flare view, the empty OnLayoutChanged becomes DrawOverlay3D. The flare view's RefreshDisplayList body is exactly the bounds refresh, so UpdateCollisionBounds fits. If I mix these up, the build may pass but a body ends up in the wrong slot, and the view silently draws or picks wrongly.

The corner rename must keep index order, with vector3D_0 becoming p1 and vector3D_3 becoming p4. The fill, the outline and the selection outline all trace the corners in the order 0, 3, 2, 1. That becomes p1, p4, p3, p2, and all three must still trace the same path. The OnMouseUp body only computes isRightClickOnSelection and does nothing with it. I leave it as it is. The two HasState calls keep their arguments, 1 and 0, and their Nothing.

Every other override of these hooks needs updating too, across the whole project. One example is the traffic stream view, where ReleaseResources and OnMoveBlocked become ClearReferences and LogMove. Camera.method_3 becomes IsFacing, and ControlPointNode.vmethod_0 becomes Render. Some comments still use the old names: the constructor comment mentions UpdateCornerPositions, and the fill comment mentions method_4(1, Nothing). Those comments need a look so they match the new names.

Since behaviour must stay the same, tests should check outputs. For a flare with index 1 and 3, the quad corners after ComputeLayout should match the values the old UpdateCornerPositions produced. Picking inside and outside the quad after UpdateCollisionBounds should give the same results as before. The selected and highlighted states should still change the fill and the selection outline.